When every heart slot is already taken by an ailment (for example at one life while Blighted), adding a new ailment makes the heart-slot list longer than the heart count. The hearts and the slots then disagree. The slot count should never exceed the hearts.

In `CharStatus`, adding an ailment reuses the first slot of `hpDebuffList` if it is `None`. Otherwise it is meant to drop one `None` slot and insert the new ailment, so the count stays equal to the hearts. When no `None` slot exists, nothing is dropped, but the insert still happens (after the found index, or at 0). The list then grows past `nCurLife`. At one life with Blighted, adding Bleeding leaves two slots for one heart.

I'll keep the existing insert path and, right after it, trim the last slot whenever the count exceeds `nCurLife`. Trimming from the end keeps the ordering rule intact, Blighted first, because the ailment that falls off is the lowest-priority one at the tail. I'll update the comment to mention the fallback. In the test, after removing Bleeding and dropping to one life, adding Bleeding should leave the slots exactly `[Blighted]`. I'll also extend the test's header comment.